A cut currently clears the selected data even when the copy to the clipboard never completes, for example when the clipboard stays busy through every retry. The user then loses the data with nothing on the clipboard. A cut should remove the data only after the copy has actually succeeded.

Right now the cut handler sets ClipboardSource, calls OnCopy, and then calls DataClear with no conditions. DoCopy runs a retry loop with nTotalTimes of 40 and a delay of nDelayMillisecond, 20 ms, between attempts. It returns early only after UpdateInternalClipBoard, PutOSClipBoard and PeekOSClipBoard have all run. If every attempt fails, it falls out of the loop, but the cut path still wipes the data. DoCopy returns void and OnCopy probably wraps it, so changing the signatures through that chain would touch every override. I'd rather keep a private boolean field.

DoCopy sets the field to false on entry and to true just before its successful return. The cut handler calls DataClear only when the field is true. Resetting the field at the start matters so that a success from an earlier copy can't authorize clearing after a later failure. I still need to check whether an override of OnCopy can skip DoCopy. If one does, the field keeps whatever value the last DoCopy run left, which may be true, or its initial false, so that cut would act on a stale result. A test should simulate a clipboard that stays locked through all attempts and assert the data is kept after a cut. It should also check that a normal cut still clears the data.